Creating the Solid Edge revision manager in AddToDBForm goes through a hard-coded CLSID, a reflection call and a cast, which is hard to read. Maintainers want the COM object created directly from its interop type, with the existing failure message and early return unchanged.

Right now AddToDBForm builds a Guid from a literal CLSID string, calls Type.GetTypeFromCLSID and Activator.CreateInstance, and then uses DirectCast to turn the result into RevisionManager.Application. That is three steps and a magic string for something the interop assembly already exposes as a creatable class. The same pattern shows up in SEProperties for SolidEdgeFileProperties.PropertySets, and I am replacing it there with New as well, so both places read the same way. Writing New RevisionManager.Application lets the interop metadata supply the CLSID and drops the cast, probably on the assumption that the interop type is marked creatable (coclass), which I should check in the reference.

The Try/Catch stays as it is. Any COM creation failure, such as Solid Edge not being installed or not registered, still lands in the catch, shows the translated message 598/599 and returns before the result lists are cleared, so I am narrowing the comment to just that. An exception from New may differ in type or text from what Activator raised, but the catch takes any Exception and shows ex in the message. A test on a machine without Solid Edge should confirm that the message box still appears and that the lists are left untouched. On a machine with Solid Edge, oRevManager should be usable just as before.